In the pending-dispatches consultation screen, the Facturado, Despachado and Pendiente quantities do not follow the number format the other dispatch screens are moving to. Those screens show decimals only when a quantity actually has them. Double-clicking a product opens the per-product detail window with the wrong office scope, so it shows a different set of documents than the user selected. The office list should also come from the general API lookup. The goal is for this screen to match the rest of the dispatch module in display and scope.

The grid in frmDespachosConsultaPendientes declares its columns with bare integer type codes. FechaFact uses 4, and the three quantity columns Cantidad, CantDesp and CantPend use 2. The related screens, frmDespachoVerDetalles and frmDespachoGenerar, are switching their quantity columns to TipoDatoGrilla.DecimalCondicionado. That member probably shows decimals only when a value has a fractional part. If I leave this grid on code 2, the same quantity could look different here than in the detail window it opens, so I'm moving these three columns to DecimalCondicionado as well.

While editing that block I'm also writing the date column as TipoDatoGrilla.Fecha instead of 4. I still need to check that Fecha's underlying value is 4; if it isn't, the date column's rendering changes too. Named members make the intent readable. Item and Bodega keep their literal 1. I'm not touching them because nothing in this task concerns how they look.

The more important fix is in the double-click handler. When the option does not open frmDespachoConsultar, it builds frmDespachoVerDetalles and passes .IncluyeOficinas = con. Here con is probably a string, since the fix compares it with "0", and IncluyeOficinas is probably Boolean. VB's implicit string-to-Boolean conversion parses the text as a number, so "0" becomes False and other numeric text becomes True. That is most likely backwards: in this screen "0" appears to mean "no specific office", so all offices are included. A non-numeric value would throw at runtime, which is worse. Writing (con = "0") states the rule outright: offices are included exactly when con is "0". I should check how con is assigned earlier in the handler. I also need to confirm that frmDespachoVerDetalles reads IncluyeOficinas as "query across offices" and not the reverse, or this only moves the inversion.

I could change IncluyeOficinas to take the raw string, or convert con where it is first read. Both push the meaning into more places. A Boolean comparison at the single call site keeps the detail form's contract unchanged.

For the office list, the async Task.Run currently calls Seguridad.Seguridad.GetOficinas(0, True, 0, PermiteConsultarTodasOficina). I'm pointing it at BelneLio.ApiGeneral.GetOficinas with the same arguments, and PermiteConsultarTodasOficina stays the last argument. The caller expects a ValueTuple(Of ApiResponse, List(Of Oficina)) and checks Item1.Resultado against ApiEstado.OK. I need to confirm the ApiGeneral overload returns exactly that shape and reads the fourth argument the same way. Otherwise the permission no longer limits which offices the user sees. Other forms that still call the Seguridad version should probably move too, but that needs a search.

To test, I want a pending list with both whole and fractional quantities, and to check that Facturado, Despachado and Pendiente read the same as in frmDespachoVerDetalles. Then I double-click a product with con set to "0" and then to a real office code, and check that the detail window includes all offices in the first case and not in the second. Finally, I load the form as a user with and without PermiteConsultarTodasOficina and check that the office selector lists the expected offices in each case.